Changing the nominal length, origin or direction of a constructed line feature, such as a tangent line, does not tell anything else in the model. Listeners that react to nominal changes, for example to refresh dependent results or displays, stay stale. Each such edit should announce itself, and say whether it touched the feature's boundary or its geometry.

Right now the tangent line's NomLength setter and the private helpers that set NomOrigin and NomNormal only push the new value into the native m_pCGDTTangentLine object, and only when that pointer is not null. Nothing is raised, so subscribers to nominal-modification events never learn that the nominal changed. The same gap exists in the intersect, perpendicular, mid, project, parallel, offset and gage-distance line wrappers, so I am fixing them all the same way.

I call the existing raise_OnNominalModified after each write. Length is a FeatureBoundary change, since it bounds the line without moving it. Origin and direction are FeatureGeometric changes. I raise the event outside the null check so the notification fires on every set, even with no native object. A test should set each of the three nominals and check that exactly one event arrives with the expected action. It should also cover the null-pointer case.